When the board is full, so that no tile has a free top, the game freezes. Spawning a score block during fever, a black block, or an enemy block keeps drawing random tiles and never finds a usable one, so the frame hangs. If there is nowhere to put the block, the spawner should simply skip it and the game should carry on.

SpawnFeverSBlock, SpawnBBlock and SpawnEBlock each run a do/while that draws Random.Range(0, TileCubeList.Capacity) until FeverUperCheck or UperCheck passes. The comment already says this only ends if at least one tile has a free top. Once every top is taken, the loop never exits and the whole frame locks up. I'll put a deterministic scan in front of each random draw. It walks indices from 0 up to Capacity and stops at the first tile whose check passes. If it reaches Capacity, nothing is free and the method returns without spawning. Otherwise the existing random draw runs unchanged, and it is now guaranteed to end.

I'm not capping the random loop at some number of attempts. A cap could give up while a free tile still exists, and it would make behaviour depend on luck. The scan reuses BlockRandomNum and EnemyBlockRandomNum as counters, which is harmless because the do/while overwrites them. The fever check has its own predicate, so its scan uses FeverUperCheck. Tests should fill every top and force each spawner to fire. They should then assert that a frame finishes within a timeout and that the pool counts stay unchanged.